The purchase handler spots the two custom shop items by literal name strings ("Item Revive All", "Item Revive Start Health"). If an item's registered name changes, purchases stop granting revives or start-health bonuses, with no error. The check should always follow the names the plugin actually registers.

Right now the purchase hook logs the item name, returns unless it runs on the master client or in singleplayer, and then compares itemName against two hard-coded strings. A match on the first raises Plugin.Bonus. A match on the second adds 10 to Plugin.StartHealthBonus. The weakness is that these literals repeat names that are probably defined somewhere else in the plugin, most likely where the items are registered. The two copies can drift apart. When that happens, buying an item silently does nothing, and the only trace is the "ItemPurchase:" log line.

I'll give the names one home on Plugin as ItemAssetName and StartHealthItemAssetName, and compare against those. I'd rather keep the literal values unchanged than rename anything, so existing saves and shops behave the same. I still need to check that the registration code uses the same members. A test should buy each item and pin down that Bonus goes up by one and StartHealthBonus by 10, and that any other name changes neither.